The freight acknowledgement validation in SimulationConductorFreightValidation reads the newest entry of a job's event list without checking that the list has any entries. An empty or default list should make validation fail cleanly instead of throwing. The same gap exists in the passenger and conductor validators.

Today the freight check indexes child.Events[^1] directly in its first condition. The condition then compares the session, operator, kind, text and assignment generation, and when there is a previous observation it also checks history consistency. Events is probably an ImmutableArray, given the IsDefaultOrEmpty check. If it is empty, the index throws. If it is default, reading it also throws. Either way a malformed or fresh job record surfaces as an exception rather than a rejected command. An empty audit trail cannot hold the acknowledgement, so the right answer is simply false.

I'll prepend child.Events.IsDefaultOrEmpty to the existing condition so it short-circuits into the same rejection path. That is more direct than relying on the previous-count comparison, which only runs when previous is non-null and only after the index. I'm applying the same guard in the passenger and conductor validators. Tests should cover both a default array and an empty array, with and without a previous observation, and expect false rather than an exception.